The SylavoAPI data-access classes check HTTP responses against bare numbers such as 404, 409, 412 and 500. The year-to-date distance lookup also picks its entry with a bare trip type of 1. A reader has to remember what each number means, and a wrong digit would slip through review unnoticed. I want every one of these checks to say by name which status, or which trip type, it means. How each response is handled must stay exactly as it is today: the same nulls, empty lists, marker objects, exceptions and retry decisions.

In the trip and summary class, every catch of `WebServiceException` branches on `ex.StatusCode` compared with an integer literal. A 404 returns null or an empty `List<Trip>`, `List<Summary>` or `List<Trend>`. In the update path, a switch sends 409 and 412 to `ResourceOutOfDateException` and 500 to `ServerConnectionException`. The driving-style call reads 412 as "feature disabled" and returns null, while 404 gives an object with every score set to -1. The year-to-date distance query filters on `TripTypeId == 1`. The comments explain some of these numbers, but the conditions themselves explain nothing. The sibling classes for maintenance and dealer data, vehicles, vehicle attachment and parking follow the same pattern, so I want to fix them all the same way.

The framework already has `System.Net.HttpStatusCode`, with members such as NotFound, Conflict, PreconditionFailed, InternalServerError, Forbidden, MethodNotAllowed and OK. I'll use it rather than a private set of constants, which would just duplicate it. Since `WebServiceException.StatusCode` is an int here, each comparison needs a cast to int on the enum member. The cast is cheap, and it keeps the switch valid because the case labels are still constant expressions. A check that reads a response's status rather than an exception's can compare against `HttpStatusCode.OK` with no cast, if that property is already typed as the enum. The attachment check is one; it casts to int today. Every affected file needs `using System.Net`.

For the trip type, the models probably already have a named value for private trips, `Models.TripType.PRIVATE`. I still need to check that it equals 1 and that it compares cleanly against `TripTypeId` without a cast. If it turns out to be an enum rather than an int constant, the comparison would need adjusting. The comment above it still says "trip type 1", which stays accurate only if that holds.

There should be no change in behaviour. Each enum member has the same numeric value as the literal it replaces. What I must guard against is swapping a code by mistake while rewriting: 412 is PreconditionFailed, not Conflict; 405 is MethodNotAllowed; 403 is Forbidden. The dealer lookup, where 405 and 404 produce different marker objects, and the driving-style call, where 412 and 404 mean different things, are where a swap would cost the most. I won't touch the null-safety quirk in the distance query, since it is outside this task.

Tests should pin down each branch by feeding in a `WebServiceException` with a given code:
- 404 gives null or an empty list where it does today.
- 409 and 412 in the update path both raise `ResourceOutOfDateException` and are not retried.
- 500 raises `ServerConnectionException`.
- The driving-style call returns null for 412 and the all -1 object for 404.
- The dealer call returns `SetByUser` for 405 and `Default` for 404.
- Parking logout returns quietly on 403.

For the distance query, the test needs a response holding several trip types for the year-to-date range and must check that the private-trip entry's distance is the one returned.